The hero model was updated: the hero's Poxy position is now a floating-point vector, and model types moved into the Game.Model namespace. This view no longer builds against it. It should compile again and keep placing each drag item at its hero's grid position.

Right now the setup loop copies element.Poxy straight into dragUi.CurPosition. CurPosition is a Vector2Int, and Poxy is now a float vector, so that assignment has no implicit conversion. The file also needs the Game.Model namespace, probably for the moved model types it refers to. The same model update renames the RecruitType values to Forever and Temporary, so other views need their comparisons updated too. Another view also needs a Game.Request import, so nothing in the project is left pointing at the old names.

For the conversion I round to the nearest integer with Vector2Int.RoundToInt rather than truncating with a cast or using FloorToInt. A stored 2.9999 should land on cell 3, not 2. Rounding fixes that drift and leaves exact integer positions unchanged. The starting drop slot still comes from element.MapIndex.

A test should pin two things. First, an integral Poxy gives the same CurPosition as before. Second, a slightly-off float Poxy snaps to the nearest cell.